Tapping a message-center push notification misbehaves in some situations. It should open the Messages list when it arrives while the app is asleep, and when the current page is not a view page. If the server has forgotten the session, it should log the user out instead of crashing. Guests must not lose the notification or the app.

The message-center push path works from My Stay: it shows "== Messages == (back)" and "back" returns to My Stay. It probably assumes a live foreground app and a current page that is a view page, with a stay reload that succeeds. The broken cases are these. A push received after "sleep" has to be handled when the app resumes. A push on a plain page, such as the invite-a-guest form under Invited Guests, must not cast the page to a view page. When the stay reload fails because the server no longer knows the session, that failure has to become a logout rather than an unhandled exception. I would rather take these branches in the push handler itself than wrap the whole handler in a catch, because a catch-all would hide real faults.

The test extends the existing message-center scenario. It covers sleep, then push, then resume, and expects the list. It navigates to the invite form, pushes, and asserts there is no "crash:" and the list still appears. It restarts the server and pushes again, expecting "push: unregistered" and no crash. The stay-reload and lifecycle code elsewhere probably needs a matching look.